In the query builder's joined-category section, the loop variable over the distinct joined category ids is called `jpatId`. That name suggests a pattern id, but the value is really the id of the other category being joined in. It is used for the `a<id>` table alias, as the category passed to `sqlReplace2`, in the status check, and for the index-column lookup. The misleading name makes this already intricate SQL assembly harder to follow and easy to misuse. I want it renamed so it says what it holds. Behaviour and the generated SQL must stay exactly the same.

The block walks `joinSCs`. It takes every entry whose `joinId` has a value, projects that value, and loops once per distinct id. For each id it does four things. It fetches `IndexColumnMapping(companyId, id)` and collects its keys as `joinPats`. It adds the `CooItemJoin` link table as `jjj` once. It joins `CooItem` under the alias `a` plus the id. Then it walks the conditions for that id and either calls `sqlReplace2` with the id as the category argument, or, for case 15, appends a plain `a<id>.status >0` check.

The trouble is the name `jpatId`. Near it sit `joinPats`, `joinpatIndex` and the `daterPatIds` mentioned in a comment. With those around, "pat" reads as a pattern id, which is a different kind of key. The comments already say "each joined category" and "for the joined category". So the value is a category id, the category on the other side of the `CooItemJoin` link. A reader who trusts the name could hand it to something that expects a pattern id, or muddle it with the keys of `joinpatIndex`.

I'll rename it to `otherCategoryId` everywhere it appears in the loop body. "Other" sets it apart from the base category that `aa` refers to, and it matches the comment's wording. I thought about also renaming `joinpatIndex` and `joinPats`. Those really do hold index-column pattern data for the joined category, so their names are roughly right, and widening the rename would only blur the point. I'm also leaving the string-building for the alias alone. The alias mixes `.ToString()` in the join with implicit concatenation in the status check. Both produce the same text, and tidying that is a separate matter.

I have to catch every use, or the compiler will flag the leftover reference. That covers the `IndexColumnMapping` call and the `Where` filter that builds `otherSCs`. It also covers both pieces of the alias in the join clause and the `sqlReplace2` calls in each case branch: the textbox, split-int, Guid, 5/7, int, split-Guid, double and date branches. The status clause in case 15 is the last one. The variable is local to the `foreach`, so nothing outside the loop depends on the name, and no other file changes. I should still search the method for any other lingering `jpatId`, perhaps in code after this block. If one is there it would be a different variable, and it shouldn't be renamed by accident.

Edge cases don't change. When several conditions point to the same joined category, `Distinct()` still gives one join per category. The `jjj` guard still adds the link table only once. `paramIndex` keeps climbing across categories, so parameter names stay unique and follow the base-table ones. Entries whose `joinId` is null are still skipped by the `HasValue` filter.

A test should check that the output is byte-for-byte the same. It could build a query with conditions on two distinct joined categories, including a case 15 status condition and at least one `sqlReplace2` branch. Then it should assert on the full `partjoin` and `strWhere` strings and on the `parameters` list and their names. That fixes the alias format `a<categoryId>` and the single `jjj` join, and it confirms the rename doesn't change the SQL.